The weekly mission event info throws a NullReferenceException whenever its reward array has not been populated, for example before the server data arrives or when an event comes back with no reward list. Counting received rewards, checking whether everything has been received, looking up a mission by type, checking whether anything can be claimed, and fetching the first claimable mission all crash in that state. These queries should instead behave as they would for an empty reward list: zero received, everything received, nothing found, and nothing claimable. That way UI code can call them at any time without crashing.

Every query on WeeklyMissionEventInfo iterates m_arrWeeklyMissionReward directly. GetReceivedRewardCount and IsReceiveAll use foreach over the array. GetMissionByType, CanReceive and the method returning the first claimable mission use a for loop bounded by m_arrWeeklyMissionReward.Length. If the field is null, all of them throw. A null array is probably a legitimate state, such as before the data is filled in or when the payload has no rewards. The existing comment in IsReceiveAll already says an empty list returns true, so null should be treated as empty.

For the foreach methods, I add an early return before the loop. GetReceivedRewardCount returns nCount, which is still 0. IsReceiveAll returns true, matching the empty-list behaviour the comment describes. For the three for-loop methods, I put the null check into the loop condition itself rather than adding an early return. Each of those methods already falls through to its own default after the loop: CanReceive returns bCanReceive as false, the claimable lookup returns retData as null, and GetMissionByType presumably returns null. Guarding the condition means those defaults stay the single exit path, so the null case cannot drift from the empty case. I could instead initialise the field to an empty array wherever it is assigned, but that depends on every assignment site. The assignment code would need a look, and guarding the readers covers every path.

One edge case remains: individual elements could still be null, and I am not addressing that here. Tests should build an instance with a null reward array and assert the following. GetReceivedRewardCount returns 0, IsReceiveAll returns true, GetMissionByType returns null for any type, CanReceive returns false, and the claimable lookup returns null. They should also confirm that an empty array gives the same results as null.